The column-header drag-and-drop code keeps its drag preview in a field called HeaderAdrner. The name is misspelled, and it doesn't match its type, HeaderAdorner, or the sibling fields HeaderAdornerLayer and BlankHeaderAdorner. It is hard to search for and easy to mistype, and it looks like a bug when someone reads it. I want the field spelled correctly everywhere it is declared and used. Dragging, moving and dropping a header must behave exactly as it does today. This is a readability cleanup only.

Right now the class declares a private field HeaderAdrner of type HeaderAdorner. The code that builds the drag visual sets that field when AdornerLayer.GetAdornerLayer(parent) returns a layer, and adds it to HeaderAdornerLayer. MoveDragAndDropVisual checks it for null and calls UpdatePosition with the mouse X minus MouseXDelta and Y fixed at 0. The cleanup path removes it from HeaderAdornerLayer when that layer is not null. Nothing is actually broken. The only problem is the truncated name, and it stands out because the neighbouring field BlankHeaderAdorner is spelled out in full.

I'll rename the field to HeaderAdorner, which matches its type name exactly, the same way BlankHeaderAdorner already matches its own type. In C# a field can share its type's name. Inside this class, `new HeaderAdorner(...)` still binds to the type because it is in a type context. Member accesses such as HeaderAdorner.UpdatePosition bind to the field, since it is an instance of that type (the "Color Color" rule). A different name like PreviewAdorner would avoid that subtlety, but it would break the pattern the class already follows. Since the field is private, only the references inside this class have to change: the declaration, the assignment, the Add and Remove calls, the null check and the UpdatePosition call. The fields with similar names in other classes may be worth tidying separately.

The behaviour has to stay identical, and that includes not removing the adorner if no layer was found. A test should drag a header and confirm that the preview appears, follows the mouse horizontally with Y at 0, and is removed when the drag ends. A clean build confirms that no old reference is left.